When a critical building falls, the game reports that the mission building was destroyed, but the mission carries on. Losing every critical target building should fail the mission, as the player's death already does. Without this, a mission can't be lost by failing to protect the city.

Today MonitorGameOverPhase watches deaths. When the player dies, playerDeadPhase is activated. When the victim is a critical building, as judged by buildingManager.IsCriticalBuilding, the monitor only raises GameEvents.OnMissionBuildingDestroyed. Nothing ends the mission. I'm adding a second phase field next to playerDeadPhase, so a scene can wire in a separate failure screen for buildings. It is declared in the same line.

The failure should only fire once every entry in levelTargetBuildings is dead, not on the first loss. Entries can be parent objects, such as a city holding a tower, so I check each one through GetComponentInChildren<HealthStatus>().dead. That assumes each entry has a HealthStatus somewhere under it, which I still need to confirm for every scene. The mission scene builder has to assign the new phase.

The test should check several things. A non-critical building dying changes nothing. One critical loss out of two raises the destroyed event but starts no phase. Losing the last one starts the building phase and not the player-dead one. The player's death still works afterwards.